Cloud saves drop the player's merchandise and souvenir bonuses. Today the bonus component writes nothing to the cloud and reads nothing back from it, so a cloud load loses those lasting bonuses. They should survive a cloud save-and-load round trip, just as statistics and achievements already do.

CBonus implements IPermanentData, but SaveCloudData and LoadCloudData are both empty. Its local persistence works, yet a cloud round trip carries none of its state. The lasting bonuses live in two dictionaries, merchandiseBonusList and souvenirBonusList, keyed by id with double values. I'll flatten them into the shared string dictionary with a prefix on each key so they can't collide with other components' entries. Values are written with "R" so the doubles round-trip exactly.

On load I call InitData first so the state starts clean. Running, time-limited bonuses are not carried and simply end, which matches what the bonus panel does on a cloud load. After that I restore each prefixed key by cutting off the prefix. The Substring offsets of 17 and 14 must match the prefix lengths exactly. I should also check that the namespaces the Where call and Convert.ToDouble need are already imported.

The menus test should pin this down. It adds merchandise and a souvenir bonus before the cloud save, then loads and checks the viewer bonus total.